Several test classes each define their own private copies of the same UI lookups. These include finding the NPC dialog label, reading and accepting a message popup, and waiting for a title button. The copies drift apart, for example in how many frames they run after a tap. They should live once in the shared test helpers so every test uses identical behaviour.

In this cutscene test, a static DialogLabel helper finds the NpcDialogScreen and returns the UILabel at "Background/DialogLabel". NpcDialogTest has a character-for-character copy of it. ShopTest and CloudTest each keep their own message-popup readers and acceptors, and those have already drifted. ShopTest's CloseMessage runs one frame and skips the MessagePopup type check, while CloudTest's AcceptMessage asserts the type and runs two. I'm moving the dialog label lookup into the shared Story helper class, next to the other story-driven utilities, and replacing both local copies with calls to Story.DialogLabel. The popup helpers go into Screens instead, because that is where the title and screen flows already live.

Story needs to reference NpcDialogScreen, so it needs the Seltalio.UI using. It already has it, but I'll spell out UnityEngine.Object to avoid an ambiguity with System. For this file the assertions stay the same: the two dialog lines still appear at their cutscene times. I still need to check that no other test depended on the one-frame close in ShopTest.